Tidy up the config-file handling code. Reading the config builds a throwaway list that is immediately replaced, and creating a missing file keeps a handle variable that is used only once. Remove the redundancy so the code reads clearly, with no change in behaviour.

In the constructor, when the file at location does not exist, the code creates it, stores the returned stream in a local, and closes it on the next line. ReadConfig and the method that reads from source each start with an empty List<string> and then overwrite it straight away with File.ReadAllLines. Since that returns a string array, which already implements IList<string>, the empty list is wasted work and misleads anyone reading it.

I'll assign the result of ReadAllLines directly to the IList<string> and call Close straight on File.Create. Behaviour doesn't change. The lines.Count() <= 1 check still runs against the array. The FirstOrDefault lookups stay as they are. The file still gets closed before ReadConfig opens it again. Nothing else needs changing. Existing tests for a missing file, an empty file and a one-line file returning false should pass unchanged, so no new test is needed.